PDF images handled by this code come out wrong in three ways. Setting a decode array on an image element passes a length that does not match what the matte and colour-mask setters pass for the same kind of array. 2-bit-per-sample rows are unpacked in reverse pixel order within each byte. 16-bit-per-sample rows are assembled with the wrong byte order, and the expression that builds them is also mis-grouped. Decode arrays should be applied with the right size, and 2-bit and 16-bit PDF images should import with correct pixel values and order.

The decode array setter calls CPDEImage_SetDecodeArray with decodeArray.Length multiplied by Marshal.SizeOf(typeof(int)). The comment there says this is a byte count and that the matte and colour-mask setters pass an element count instead. Those siblings use the element-count convention, so this call very likely hands the native side four times the real count and makes it read past the array. I will pass decodeArray.Length and reword the comment. I still need to check the native declaration to confirm it expects elements.

In the 2-bit unpacking case, bitFlag and bitIdx start at mask 0x03 with shift 0 and move left, so the first pixel comes from the lowest bits of each byte. PDF packs samples most-significant first, so pixel 0 should come from mask 0xC0 with shift 6. Then the mask moves right by 2 and the shift drops by 2. I could instead reverse the loop that reads these tables. Changing how the tables are built is simpler and keeps the consumer untouched. The comments need to match.

For 16-bit samples, the current expression adds the two bytes and then shifts the whole sum left by 8, because + binds tighter than <<. Even grouped correctly, it would still treat the first byte as low, but PDF sample data is big-endian. The right form puts the first byte in the high byte, ORs in the second byte, and casts to short. Values of 0x8000 and above become negative shorts, which is probably what the short raster expects.

Tests should cover:
- a 2-bit row with a byte such as 0x1B, which should give pixels 0,1,2,3;
- a 16-bit pixel from bytes 0x12 0x34, which should give 0x1234;
- a six-element decode array that is passed to native code with length 6.